Converting a device's mail sending settings throws a NullReferenceException when the report interval is "Monthly" or "Weekly" but the configuration has no monthly or weekly interval block. The conversion should skip the missing block instead of crashing, so partial configurations still convert.

The convertor switches on reportInterval. For "Monthly" it reads mailSendingInterval.interval_for_month.mail_sending_timeSpecified, and for "Weekly" it reads interval_for_week in the same way. It dereferences those nested objects without checking them. When the serialized settings name an interval but leave out its element, the nested object is probably null, and the conversion throws before time is ever set. The fix is to check the block for null inside the existing if, ahead of the Specified check. When the block is absent, time keeps whatever value it had before the switch, which is the same outcome as an unset time.

The "Daily" case and any others further down likely follow the same pattern, so they still need a look. A test should feed a "Monthly" and a "Weekly" configuration with the matching block missing and assert two things: no exception is thrown, and time stays at its default. Another test should check that a present block with mail_sending_timeSpecified set to true still produces mail_sending_time.